Several of the simulator windows carry small bits of dead or redundant code. The StartButton_Clicked handlers cast the sender to a Button that is never used. The engine hours and odometer frame builder allocates four-byte arrays that are overwritten right away. The gauge rotation goes through a throwaway temporary. These add noise and compiler warnings and make the handlers harder to read. The wanted outcome is that these spots carry no unused locals or needless allocations, and that the frames sent and the UI behave exactly as before.

Today StartButton_Clicked in this window begins by casting sender to Button into sBtn, and nothing reads sBtn afterwards. The sibling windows do the same with button and clickedBtn. The cast does nothing useful, and it would throw if the handler were ever wired to something that is not a Button. In the frame builder, engineHours, engineHoursPTO, idleEngineHours and odometer are each created as new byte[4] and then replaced by the result of BitConverter.GetBytes. The first allocation is wasted, and the declaration sits apart from the real assignment.

My fix is to drop the unused casts and to declare each array at the point where GetBytes gives it a value. I could keep the early declarations and just remove the initializers, but declaring at the point of assignment is shorter and keeps the scope tight. BitConverter.GetBytes of a uint already returns four bytes, so the sizes the later copies rely on stay the same. The uint casts, the multiplication by 3600.0 and the odometerDividend arithmetic are left as they are. The fill of data with 0xFF and its 41-byte length also stay unchanged. In the other window, RotateGauge can assign the new RotateTransform directly to pointer.RenderTransform, with the same angle formula and the same centre of .5, .5.

Behaviour should not change. A test should build the engine hours frame from fixed slider values and compare its bytes with what it produced before this cleanup. Clicking Start should behave exactly as it did. The files not covered here probably need the same sweep, and I would look there for similar unused sender casts.